The directory permission setup means to strip the BUILTIN\Users rules from a folder, but any Users rules inherited from the parent folder remain after it runs. They should be gone, leaving only the rules this code deliberately grants to Users.

Right now the method reads the access rules, explicit and inherited, through GetAccessRules(true, true, ...). It walks them to drop the Users entries, adds the ReadAndExecute rule for BUILTIN\Users, and only then calls SetAccessRuleProtection(true, true) before applying. Removing a rule on the security object affects only explicit rules, so the inherited Users rules cannot be removed there. When protection is turned on with preserve set to true, those inherited rules are copied in as explicit ones and survive.

So I will break inheritance first. I call SetAccessRuleProtection(true, true), write it with SetAccessControl, and re-read dSecurity so the former inherited rules come back as explicit ones the existing loop can remove. I move the protection call up rather than passing false for preservation, because that would drop every other inherited rule too, such as the systemSid one. One side effect: protection is now written even when modified stays false. A test should build a parent that grants Users rights and check the folder ends with only the intended Users rule.